After watching a full rewarded video, players never get their gift. The offer menu and video box close as expected when the ad starts, but the reward menu never opens after the view completes. A finished view should reliably grant the reward.

When the yes button is pressed and an incentivized ad is available, the button calls HZIncentivizedAd.Show, hides rewardMenu and videoBox, and sets noMoreReward on the player's healthSystem. The gift itself is meant to come only from the display listener, which opens the gift menu on "incentivized_result_complete". That listener is registered inside a method named Main. Unity never calls a method named Main on a MonoBehaviour, so the listener is probably never set. The ad plays, the offer closes, and nothing answers the completion.

I am renaming Main to Start so Unity runs it once when the component starts. That is earlier than any button press, so the listener is in place before Show can be called. I am keeping it virtual so any subclass overrides still line up, though that still needs a look. I also need to update the comment in the button handler so it points to Start instead of Main. There is an edge case. If other scripts use the same Main pattern, their setup probably never runs either, and they are worth checking. A test should confirm that a completed view opens the gift menu, and that a skipped or failed view does not.